Equipping an item from the inventory onto a dwarf never checks whether the gear that comes off fits back into the inventory, so the 20-item limit can be exceeded. Such an equip should be refused, leaving dwarf, inventory and held item unchanged. Also, a dwarf's tooltip in the inventory opened over the camp shows in the wrong place.

When a dwarf slot is clicked with an item held, the code plays the equip sound, removes the item from playerItems, clears selectedItem and adds everything dwarf.GiveItem returns back to the inventory, with no capacity check. A two-handed weapon can return two items, so a full inventory overflows. I want to decide before anything changes. The held item frees a place, so the test is playerItems.Count - 1 plus whatever comes off, compared against 20. To learn what comes off without touching the real dwarf, I run GiveItem on a copy, new Dwarf(dwarf), with a copy of the item. SellArea probably refuses the same way, with only a log. The sound moves below the check, so a refusal is silent. A test should fill the inventory with a Warblade and 19 helmets, give the dwarf a shield, click to equip, and assert the shield stays, the list is unchanged and the Warblade is still held.

Start looks up TooltipDwarf with GameObject.Find. With the inventory opened over the camp, that can return the camp's tooltip, which has no comparison with the held item. Searching from transform.root gets the inventory's own tooltip.